The order screen's Execute routine no longer builds. Its account statement lookup for the order's customer passes the result in a way the LinkedPOS client does not accept, and Execute uses a statement variable and an error flag it never declares. It needs to build again and keep showing the customer's previous balance on the bill for every account except the walk-in customer.

Execute calls CClientContext.Current.LinkedPOS.GetAccountStatement with an out argument, in two places. The first call runs when the order has an AccountIdFK that is not the walk-in customer. The second runs under the same account test, and only when accountStatment is still null. Neither accountStatment nor bErrorDisplayed is declared in the method. The other screens now pass results to GetAccount and GetRestuOrdersList by ref, so GetAccountStatement probably takes a ref parameter of type VMAccountStatement too.

My fix is to declare both variables at the top of Execute, before the try block, so the catch path can see them as well. I start accountStatment at null, because ref requires it to be assigned before the call. I also switch both calls to ref and leave the service signature alone. With a null start, the second call's null guard behaves as before: it fetches only if nothing has filled the statement yet. Walk-in and empty accounts still skip both lookups, and that should stay covered. A test should check that a normal account shows its previous balance, and that a walk-in order never asks for a statement. bErrorDisplayed starts false, and I still need to check how later code sets and reads it.